Three things go wrong in Bob's behaviour. Once a checkpoint restores a collected target, the exit door still works as the exit, so Bob can leave without the target he lost. The check for whether Bob passes as security looks at the wrong shadow state. And during the walk to the dressing room, Bob's animation timer can run out. Each should follow the game's actual state.

When Bob is caught and the game rolls back to a checkpoint, the loop over thisEvent restores each target tagged "Targets". It reactivates the target, resets its tag, calls backTimer and destroys the FlyTrophy. It does not touch the end door, which was probably tagged as the exit when the target was taken. So the target is back in the level while the door still lets Bob out. I'll look up "endDoor" there and set its tag to "Untagged". Since GameObject.Find returns null if nothing by that name is active, I still need to confirm the door exists and is active in every level that has targets. CheckBobAsSecurity tests bobShadow, but the state it means is bobInShadow. If bobShadow is an object reference, the check probably passes whenever that object exists, so Bob would never count as security. The fix is to test bobInShadow instead.

In the go_dressing branch I set animationTimer to 0.5f on every frame of the walk. That probably stops the timer from running out before Bob reaches the spot 0.6 units past objectNearBob. Tests should cover three things. A checkpoint rollback after taking a target should leave endDoor untagged. CheckBobAsSecurity should follow bobInShadow. Bob should walk to the dressing room without the timer expiring.